When the only entry on the navigation stack is the current page, going "back" pops that entry and then reads the last item of a stack that is now empty. No usable return URL comes out of that. In this case the user should land on the application's message page (hwwmensaje.aspx) on the current server. A back action should never leave the user without a valid destination.

Right now, when the top stack entry's program name matches the request's ScriptName (both upper-cased, the script name trimmed), the code calls pk2bstackpop and then, with no check, calls pk2bstackgetlastitem and takes its Url into AV8Url. If the popped entry was the only one, AV10Stack is empty after the pop. What pk2bstackgetlastitem does with an empty stack still needs a look. It probably gives an empty item or fails, and either way AV8Url ends up with nothing to navigate to.

My fix is to check AV10Stack.Count > 0 after the pop and keep the current path when items remain. When the stack is empty, I build an absolute URL to hwwmensaje.aspx. It uses ServerHost from AV14Server and ServerPort, dropping the port when it is "80" and otherwise adding ":port". After that comes the trimmed base directory in AV18Direct. I use "http://" to match the way the address is put together. I check the count here rather than change the stack procedures, so that other callers of pk2bstackgetlastitem keep their behaviour. A test should pin down three cases. A single-entry stack matching the current page goes to the message URL, with and without port 80. A two-entry stack still returns the lower entry's Url. The non-matching branch stays as it is.